The interest-application, new-date and NPA batch classes call `Application.DoEvents()` unqualified. In this project that name does not reliably resolve to the Windows Forms `Application`, so the calls break the build or bind to the wrong thing. The long account loops must keep yielding to the message loop as they do now, so progress messages still repaint during a run.

Inside the row loops, `bIntApply` calls `Application.DoEvents()` three times in a row. It does this after the acctype-against-borrow check, at the `NextRow` label after `objDailyTrans` is cleared, after `drAcType` is read from `rsAcType`, and again before the second `NextRow`. The calls exist so the form can repaint and handle progress between accounts. The problem is the bare name `Application`. Something in the project probably now shadows or conflicts with it, most likely `My.Application` or a project type or namespace of that name. The compiler then either cannot resolve it or picks a type with no `DoEvents`.

I could add `Imports System.Windows.Forms` or an alias at the top of each file. But that depends on the import order and on whatever else is named `Application`. Fully qualifying each call as `System.Windows.Forms.Application.DoEvents()` is unambiguous whatever the file imports, so I'll do that.

The same pattern also lives in `bNewDate` (a `For k = 1 To 10` loop), `bNpaCal` (four calls at `TheNext`) and other partial files of `bIntApply`, including one line that chains three calls with colons. Every call site needs the same edit, and a project-wide search for the bare form is still needed. The number of calls at each site must stay the same, so behaviour is unchanged. The test is mainly that the project compiles and that a batch run still shows progress messages as accounts are processed.